Our internal list helpers have no way to search a sorted read-only list. Callers holding an IReadOnlyList<T> either scan linearly or copy into an array to use Array.BinarySearch. We want a logarithmic lookup on sorted read-only lists that follows Array.BinarySearch's return convention exactly: the index when found, else the complement of the insertion point.

ListAlgorithms currently has helpers that copy items back into a list by index, but nothing for searching. Array.BinarySearch only takes arrays, and IReadOnlyList<T> has no search of its own, so a sorted read-only list has nothing to search with. I'll write a plain generic binary search constrained to T : IComparable<T>. That is simpler than threading an IComparer through, and it keeps the call on the constrained generic rather than on the interface. I'll compute the midpoint as lo + ((hi - lo) >> 1) so it cannot overflow, and return ~lo on a miss to match the Array.BinarySearch convention.

Edge cases: an empty list gives hi = -1, so the loop never runs and the result is ~0. A value past the end gives ~Count. If the value appears more than once, any matching index may come back; it is not guaranteed to be the first. Tests should check found indices at both ends and in the middle, the insertion points for values below, between and above the elements, and the empty list.